In the slay config lookups, the local variables that track a position in the configs array are named as if they held a config ID, which they don't. Readers can easily mistake the array position for the config's own identifier. Rename them so the names say they are array positions, with no change in behaviour.

In Find and FindMax, the loops walk configs by position i. Whenever a better candidate turns up, the loop stores i in a local named highestId (in Find) or id (in FindMax). That stored value is only ever used to index back into configs, and -1 marks "nothing found". Calling an array position an "id" is misleading, since a config record could well carry an identifier of its own. Someone reading configs[id] might think it is keyed by ID. I rename highestId to highestIndex and id to index, updating every use: the assignments, the -1 sentinel checks, and the final configs[...] lookups.

This is a rename only. The loop bounds, the kills comparisons, the early return when a kill matches, and the null fallback all stay as they are. I keep it to these locals because the names are method-scoped and nothing outside depends on them. Existing tests should pass without edits. I still need to check FindSeries for the same naming pattern.